The two lookups for a single published-info record, GetDetailsLXM (by type code) and GetDetailsID-style GetDetails (by id), each carry a complete copy of the same fetch-first-row-and-copy-fields logic. Only the SQL text and its parameter differ. Whenever a column is added to fbxx or the mapping to PublishInfoDetails changes, both copies must be edited in step, and they can drift apart silently. I want the two methods to share one implementation, with results, queries and return values unchanged for callers, so later maintenance only touches one place.

Right now GetDetailsLXM runs a "select top 1 … where lxm=@lxm order by id desc" query. GetDetails runs the same column list "where id=@id", passing V(id) as the value. Each first builds a PublishInfoDetails, before running its query. If the DataTable has a row, each copies id, bt, lxm, fbrq, jzrq, fbdw, xxnr and fj into it as strings. If there is no row, each returns the object untouched. Everything after ExecuteDataset is duplicated, and that duplication is the whole problem.

I'll move the shared part into a private static helper that takes the SQL string and one parameter value. It always binds the value as "@p". Both queries get rewritten to use @p. GetDetails keeps passing V(id), so whatever V does to the id still happens, and the lxm string goes through as before. I'm taking the SQL text as an argument rather than building a WHERE clause from a column name. The lxm variant needs "top 1" and "order by id desc" and the id variant does not, so passing the whole statement keeps both queries exactly as they are. The helper can be static because it uses nothing from the instance. V is presumably static too, and if it isn't, that call stays in the instance method anyway.

One edge case matters. When no row matches, the caller still gets a non-null PublishInfoDetails whose fields are left at their defaults, which I'll note in a comment. No public signatures change, so callers need no edits. A test should check that both methods return the same field values as before for an existing lxm and an existing id. For lxm, the newest row by id should win. For a missing key, both should return an empty object rather than null.